The MySQL insert builder gets its parameters from a factory with the generic name ParameterFactory, while the SQLite builders use a factory called SqlParameterFactory. Neither name says which provider it serves, and SqlParameterFactory sounds like SQL Server. Give the factories names that say which provider they are for.

This file is the MySQL insert builder. Each Append overload makes its MySqlParameter through ParameterFactory.CreateParameter or ParameterFactory.CreateSizedParameter. The factory names the parameter "?" plus the column, so it matches the placeholder written into the VALUES part. The SQLite builders use SqlParameterFactory, which sits next to SqlInsertBuilder and SqlDbTypeMapper for SQL Server. The names no longer say which provider owns which factory. I am renaming the MySQL factory to MySqlParameterFactory and the SQLite one to SQLiteParameterFactory, so each name states its provider. I am not merging them into one factory, because they return different provider parameter types.

Here only the two call sites and the comments that name the factory change. Placeholders, SQL building and parameter naming stay the same. The other references also need updating: the SQLite select, insert, update and delete builders, the factory's own header and doc comment, and the ParameterType comment. Any other caller should be found by a project-wide search. A test can check that Append still produces an "?name" parameter whose name matches the placeholder, with and without a size.